In the browser factory, a local variable and the AddWebBrowser parameter are both named FennedorWebBrowser, the same as their type. This makes the code confusing to read. They should follow normal camelCase naming, and behaviour should stay exactly the same.

Right now the factory's registration loop creates each browser with Activator.CreateInstance. It casts the result to FennedorWebBrowser and stores it in a local that is also named FennedorWebBrowser. It then calls this.AddWebBrowser(FennedorWebBrowser.Key, FennedorWebBrowser). The AddWebBrowser parameter has that same type-shadowing name. C# accepts this, but FennedorWebBrowser.Key reads like a static member access on the type. A reader has to stop and work out whether the type or the instance is meant. Renaming both to fennedorWebBrowser fixes that with no semantic change. The key still comes from the instance's Key, and factoryMap.SetValue still receives the same object.

The parameter rename matters a little more because AddWebBrowser is public virtual. Overrides elsewhere in the project keep their own parameter names and still compile. Callers that pass this argument by name would break, though, and that still needs a check. This belongs with similar naming cleanups in nearby files. Nothing new needs testing. Existing factory registration tests should pass as they are.